The list adapter shows wrong content in two kinds of rows. Direction rows can lose their description text when they reuse a cell that was used for a message row, because that text stays hidden. Every metro network-line row shows the first network line instead of the line at its own position. Each row should show its own direction description and its own network line, so users see accurate metro status.

Direction rows and message rows share one layout. The message row sets realTimetextView to Gone, and the direction branch only reuses convertView if it is not null. So a recycled message cell keeps the description hidden even after its Text is set. I could make the view Visible again. But the message row may change other parts of the shared layout too, so I check whether realTimetextView is Gone. If it is, I drop convertView and inflate a fresh cell, which starts from the layout's defaults. A fresh inflate costs a little, but only when a message cell is recycled into a direction slot.

In the METRO branch, the network line comes from NetworkLines.FirstOrDefault(), so every row shows the same line. I change it to ElementAtOrDefault(position) so each row shows the line at its own position. I still need to check that position lines up with the NetworkLines indices in this branch and never runs past the end. A null network would throw on network.Description, just as it could before. Tests should check that a direction row made from a recycled message cell shows its description text. They should also check that metro rows at different positions show different network lines.